The colony screen script is hard to read because its fields and locals have vague names. A field called `number` actually holds the id of the colony the player last tapped, which the start button later uses to launch the game. Inside the scroll coroutine and the info popup there are names like `vec`, `vec2`, `sum` and `value`. The Awake loop also copies the loop index, and its comment implies the copy is needed when it is not. I want names that say what each thing holds, with no change in behaviour, so the next person can follow the flow.

Right now `ColonyInfoView(int id)` shows the info popup and stores the id in the private field `number`. It then reads `colony_clear_state` into a local called `value` and uses it to hide the start button and shift the panel down 30 when it equals 1. The start button's delegate reads `number` when it is clicked and passes it to `onStartGame` with `eGameMode.COLONY`. A reader has to trace all of that to learn what `number` means. The inline comment says as much, but the field's own trailing comment still calls it a button number. I'll rename the field to `selectedColonyId` and the local to `clearState`. I'll update the start-button comment so it refers to the new field name.

`moveImpl` builds a target local position and a target clip offset that mirror each other, with the 50 offset applied in opposite directions. It computes the gap from the current values to each target, steps toward both at six times the gap per second, and snaps to the targets once more than 0.16 seconds have accumulated. `vec`, `vec2` and `sum` hide that meaning, so they become `targetPosition`, `targetClipOffset` and `elapsed`. The arithmetic, the factor of 6, the strict `> .16f` comparison and the final snap all stay exactly as they are. This is a naming change only, and I don't want the easing to feel any different.

In `Awake`, the loop over 120 buttons copies `i` into `id` before calling `arrColonyButtons[id].Init(id, ColonyPopupView)`. The comment claims the copy keeps each button's own id. That matters only when a lambda captures the loop variable, and here `i` is passed straight into `Init` by value. Each call receives the current integer, so passing `i` directly is equivalent. I'll drop the copy and its misleading comment. Keeping it would invite someone to believe there is a closure hazard where there isn't one. If `Init` ever stores a lambda, that lambda would capture its own parameter, not this loop variable.

I considered extracting the clear-state handling or the easing into helpers. That would enlarge a change meant to be pure renaming and make behavioural drift harder to spot in review. I'm keeping the structure as it is. The other UI scripts I'm touching get the same light treatment, for example jewel arrays no longer called `cost`, and the boss and popup locals renamed.

Risks are small. `number` is private and not marked for serialization, so it probably is not stored in any scene or prefab, and no other script can reference it. Still, I should search the project for the old name before finishing. `colonyReward`, `colonyClear` and `colonyTabIndex` keep their names. The assignment of `onColonyButtonStateChange` to `ColonyStateChange` is untouched, so only the latest colony screen still receives state changes.

Testing should pin down behaviour, not names. Tapping a colony and pressing start should launch colony mode with that colony's id. Tapping a second colony before pressing start should use the second id. A cleared colony should still hide the start button and move the info panel down 30, while an uncleared one keeps it visible. Scrolling to a colony should still end with the panel position and clip offset set exactly to the mirrored targets. All 120 buttons should still open the popup with their own index.